The WriteJson method of this JSON converter names its variables in a misleading way: `jObject` holds any JToken (array, primitive, or object), and the actual object is called `joCopy`, even though nothing is copied. Rename them so the names match what they hold. Behaviour must not change.

Right now WriteJson turns the value into a token with JToken.FromObject and stores it in a variable called jObject. For arrays and primitives it writes the token unchanged. For objects it casts the same token to JObject and stores it in joCopy. Then it collects the property names and puts a "Keys" array in front with AddFirst before writing. Both names mislead. jObject can hold a non-object. joCopy is only a cast reference to the same instance, and the later AddFirst changes that instance. A reader could easily think the original token is left untouched.

I'll rename the general token to jToken and the cast result to jObject. That makes the type check and the cast read naturally, and the name no longer suggests a copy. Nothing else changes: the same type check, the same Keys array placed first, the same output. Existing serialization tests are enough, as long as they check that arrays and primitives pass through unchanged and that objects gain a leading Keys property listing the original names.